Searching the list breaks when any row has an empty date, name or status field, or while the loading footer row is present. Instead of showing matching rows, the filter gives up and shows whatever it had gathered. Rows with missing fields should just not match on those fields, and the footer should never appear in results.

The filter in the adapter's filter class runs a LINQ Where over _adapter._originalData. It lowercases DateCheck, NameCheck, Status1, Status2 and Status3 and checks whether each contains the lowercased constraint. When an item is null, which is probably the loading footer row, or when any of those string fields that the lambda reaches before a match is null, the lambda throws a NullReferenceException. The catch then publishes filteredData in whatever state it is in. So one bad row spoils the whole search, and because the exception comes out of the Where inside AddRange, probably no matches from that query get added at all.

I'd rather not pre-clean the data or widen the catch. The simplest fix is to skip null items up front and use null-conditional calls with "?? false", so a missing field counts as no match. Then the other fields of the same row can still match. The comment should describe that instead of the throw. A test should cover a list holding a null item plus items with null fields, and check that valid matches come back. It should also cover an empty query: every non-null row should be returned and the footer should not.